Tests set up the code-branch Directory.Build.props and projgen.config in two places. WriteTree in FastBuildTests writes them, and the plist test writes its own copy inline, with slightly different content. Both tests should share one setup so a change to the config layout only has to be made in one place.

Right now WriteTree in FastBuildTests writes the sample suite, then a Directory.Build.props that sets RS_CODEBRANCH to $(MSBuildThisFileDirectory), then a projgen.config naming suite.build, then the two guid files. The plist test in the other file writes the same props text again by hand before it runs -fastbuild. Its projgen.config has no comment line, so the two copies have already drifted. I don't want to call WriteTree from the plist test, because that would also write the VS2019 sample suite and the lib and exe guid files over that test's own tree.

So I'll pull just the props and config writes out into an internal static WriteConfig(Workspace). WriteTree will call it before the guid writes, so its output stays the same. The plist test will call FastBuildTests.WriteConfig in place of its inline writes. That test will now get the config that has the "# the build file" comment line. The tool probably skips comment lines, which is worth checking. The existing plist assertions, that the -fastbuild run exits with code 0 and keeps the edited plist, should still pass unchanged and are enough to show the shared setup works.